In HasPower on AwakenedReaperSkill, the local holding the character master's network id is named `network`, which reads as if it were a network object and not an id. I want it renamed so the server and client lookups clearly show they are keyed by the master's id.

HasPower takes the body's master, reads master.netId.Value into a local called `network`, and uses it as the key in two places. On the server it is the key into runtime.Players. On clients it is the key into runtime.Views, where the view's RunNetwork is also compared against Run.instance.netId.Value. Because two different net ids appear near each other, a bare `network` makes it unclear which id a reader is looking at. The natural misreading is that it is the run's id, when it is really the master's.

I am renaming it to `masterId`, which matches its source and the key both dictionaries probably use. This is a local-only rename with no change in behavior. The server-first branch and the run-id check on the client path stay as they are. No other code refers to the local, so nothing else needs to change, and existing tests should pass unchanged.